The Scalix message exporter still calls the shared request helper and the required-field check in their short form. Other exporters now pass these options explicitly. This exporter should do the same, so that Scalix message fetching, mark-as-read and field validation keep working as they do today.

In ScalixMessageExporter2, the message download through RequestHelper.MakeGetRequestBytes and the mark-as-read request pass only the URL, method, user path and ScalixPassword. CheckRequiredFields gets only the message and ImportDomain. Callers in other exporters, such as FolderItemExporter and MessageExporter, are being moved to explicit trailing arguments: true and 0 on the request calls, and a positional false on CheckRequiredFields. The shared helpers' signatures probably no longer supply these values implicitly, so this file needs the same arguments to compile and behave consistently.

I pass true, 0 on both request calls, matching the other Scalix callers. I pass false for the parent-id-optional flag, matching what MessageExporter used to pass by name. I still need to check in the helper that these equal the values the short calls relied on. If they don't, request behaviour or validation strictness changes silently. A test should confirm that a message missing a required field is still rejected, and that a null download result is still handled the same way.